Two test classes in the NorthStar_DoMain.Tests project each define an identical private static helper, Refused. It checks that a service result contains an expected refusal message and ends with "ee". Because the helper is copied, the refusal convention lives in two places. If the rule changes, one copy could be updated and the other missed, and the tests would quietly disagree about what a refusal looks like. The helper in this file should be removed, and its tests should reuse the one shared definition, so that refusal checks behave the same everywhere.

This test class has a private static Refused(string result, string message) that asserts result contains message and ends with "ee". It is used by a transport test that scans a wrong barcode ("请扫描正确的条码") and by the error-call tests: the repeat-call throttle ("5分钟内请勿多次呼叫"), a finished step ("工序已完成"), a step not yet started ("工序尚未开始") and an unknown employee ("没有此员工编号"). The same helper body also exists in OperateTests. It is a pure duplicate, and nothing ties the two copies together.

I want one definition. The simplest fix is to make the OperateTests copy internal, give it a short doc comment describing the refusal shape, and call OperateTests.Refused from here. I prefer this to a new shared base class or assertion utility. A base class would force an inheritance relationship on test classes that only share one helper. A separate static class would add a new type for two lines of assertions. Internal visibility is enough because both classes are probably in the same test assembly. I still need to check that OperateTests is accessible from this file's namespace and is not nested inside something private. Both classes appear to sit in the NorthStar_DoMain.Tests namespace.

Every call site in this file has to switch to OperateTests.Refused: the wrong-barcode transport check, the throttle check, and the three rejections in the invalid-error test. Behaviour must stay identical, meaning the same contains-message and ends-with-"ee" assertions. The tests themselves pin that down. The same messages should still pass, and the final Assert.Empty on NS_Info should still hold. No new test is needed beyond confirming the suite compiles and these cases still pass.